The `DatabaseConnectionType` enum has ended up with several names for the same target. Code across the repository and core layers uses `Archival`, `ArchiveDB`, `ArchiveDatabase`, `MainDB`, `LiveDatabase`, `LiveOnly`, `Both` and `MainAndArchiveDB`. That makes it hard to tell which database a call reads from. The codebase should use one consistent naming for the live database, the archive database and the pair, and every caller should agree on it.

In this file, the code that builds the archived-job details reads the case reference through `caseCommonRepository.GetCaseReference` with a `DBFilter` whose `DatabaseConnectionType` is `Archival`. It also calls `GetJobDocumentCollection` with `Archival`. Elsewhere the same three targets go by other names: `ArchiveDB` and `ArchiveDatabase` for the archive, `MainDB`, `LiveDatabase` and `LiveOnly` for live, and `Both` and `MainAndArchiveDB` for the combined case. I am settling on `Live`, `Archive` and `LiveAndArchive`. Here the only edit is that both archive reads switch from `Archival` to `Archive`. They still target the archive, so their behaviour stays the same.

I'm renaming to one set of names rather than keeping the old names as aliases. Aliases would leave the confusion in place, and equality checks like the live-then-archive fallback in the job-type lookup depend on callers passing exactly the value being compared. Every caller has to move together, including the core services and the job repository. The enum definition and any remaining callers still need a look to confirm that each old name maps to the intended new one. A test should check that archive-only reads still hit the archive and that `LiveAndArchive` still falls back from live to archive.